The names for an effect's lifetime kind do not agree across the game code. The effect factory speaks of FIXED and ONCE, while the 2D and 3D add-effect paths pick Loop or Once. Looping and one-shot effects should go by one agreed pair of names everywhere, so each caller and the factory mean the same thing.

Today `CreateEffect` switches on `effectData.type`. `EffectType.FIXED` takes a plain `Effect` from `App.objectPoolManager`. `EffectType.ONCE` and the default branch take an `OnceEffect`. The add-effect helpers turn their `loop` flag into `EffectType.Loop` or `EffectType.Once`, so the factory and its callers use different member names for the same two kinds. I am settling the enum on `Common` for the looping, plain-lifetime kind and `Once` for the one-shot kind. I am renaming the factory's cases and the helpers' ternaries to match, rather than keeping old names as aliases, which would leave the confusion in place. The doc comment changes with the cases so it names the same members.

The default branch stays, so unknown values still fall to `OnceEffect`. The enum declaration and any other code that names FIXED, ONCE or Loop still need a look. The buff code values also seem to be moving into their own enums, which probably keeps them out of `EffectType`. A test should check three things: `Common` yields a plain `Effect` and not an `OnceEffect`, `Once` yields an `OnceEffect`, and an out-of-range value also yields an `OnceEffect`.